In the group wizard, once a new group such as "Living" has been added, the fresh edit row below it stops reacting. Typing a name that is too long no longer brings up the length warning, and tapping or submitting it does nothing. Every edit row should keep working after an addition.

When a group is added, the fragment calls SetContentAsScrollView to reset the content, and that builds the edit row again. OnResume attaches the handlers: OnRadioButtonClick on mEditRadioRb, and OnEditTextClick, OnGroupNameChange and HandleEditorAction on mEditRadioET. It only attaches them to the views that exist when it runs, so the new row has no click, text-change or editor-action handlers. I will attach the same four handlers right after SetContentAsScrollView in the addition path. I prefer this to calling OnResume by hand, which would probably do more than rewire those views. The old views are dropped, so their subscriptions probably don't matter, but that still needs a look.

The existing wizard test covers this. After adding "Living" and then being refused the duplicate "LIVING", I type "Conservatory1" into the rebuilt row. That name is 13 characters long, so the test should find the toast "Group names are limited to 13 characters" in the output after that step. The toast only shows if OnGroupNameChange is wired to the new row.